The configuration enums in the PELBETOR.Entity.HosBHXH namespace, such as V_CHANDOAN_RAVIEN, V_KYSO_XML, the V_EXCEL_3360 options and the V_C79HD options, are serialized to JSON as bare integers. That makes stored or exchanged settings hard to read, and it breaks quietly if anyone renumbers a member. These option enums should serialize as their member names, like Use_Bang1_NGAY_VAO or Use_VTYT_Cot18_NGOAI_PHAM_VI. That keeps the configuration readable and stable across code changes.

Right now these enums carry no serialization attributes, so Newtonsoft.Json writes their underlying numeric values. For several of them the numbers mean nothing on their own. V_KYSO_XML has NotUse = 2 and Use = 1, V_CHANDOAN_RAVIEN has NotUse = 2, and the two C79HD CHENHLECH enums start at 0. Anyone reading the JSON has to look up the declaration to know what 1 or 2 means.

I'll put the StringEnumConverter attribute directly on each enum type. Configuring it globally in the serializer settings would affect every enum everywhere, including ones whose integer form other consumers may rely on. Adding the converter on each property would mean finding every usage. A type-level attribute goes wherever the enum does, and it leaves the numeric values untouched, so any code or database columns that store the ints keep working. The enum just above, with NotUse = 0 and Use = 1, doesn't get the attribute in this change. Whether the rest of the file's enums should follow probably needs a look.

StringEnumConverter still reads integer tokens by default, so existing numeric JSON should still deserialize. Output will change to strings, though. Any JavaScript client or stored file that compares against numbers needs checking. A test should round-trip each decorated enum: serialize and expect the member name, then deserialize both the name and the old integer back to the same value.